Today, the main window does not show the log at all. To see what a job run logged, a user has to go and find the log files. The main window should show the log entries in its own area, between the centre area and the status display. Each entry should be grouped under the job run it belongs to. Users should be able to make this area taller or shorter, so they can follow what jobs are doing while they run.

NcHauptfenster currently builds its layout from three docked parts. The menu bar is docked to the top, and the status display sits at the foot. The centre area mMitte shows either a job's view or the settings pages. Nothing in the window shows log output. The entries NcEnvironment.Log collects are never on screen, even though the logger raises events for new entries and for job START and FINALLY reports.

I'll add the log view control, NcLogTree from the LogTree namespace, as a field. It is docked to the bottom with a starting height of 150, and a Splitter docked bottom goes above it so the user can resize it. WinForms docking lays out controls in reverse z-order, so the order of the Controls.Add calls matters. mMitte has to stay first, and the splitter and log view must come after it and before the status display and menu. That way the status display stays at the very foot, the log sits just above it, and the splitter sits between the log and the centre area. I'll update the header comment to name the log view. NcStartUpShutDown also needs to initialise the logger at startup.

A test should create the window and find exactly one NcLogTree among its direct controls. It should log a job START, a warning, a debug message and FINALLY, then one more entry. The warning's row should sit in a group whose header starts with the job's name. The entry after FINALLY should have no group. The debug message should not appear.